The activity type names used by the activity map window are misleading. "newRanking", "Exchange" and "AcuPonints" (sic) do not describe what the entries hold: rank rewards, hero ids for recommended heroes, and point-tier rewards. The activity type enumeration is being renamed to names that say what each entry is for, and every place that looks up activity entries by type has to follow. Afterwards the window must behave exactly as it does now. It must show the same recommended heroes, ranking rewards and point-exchange rewards, and send the same claim requests.

Right now this window finds its activity entries by type in several places. The limited-hero block and the record-bonus tab both look up the entry of type `newRanking`, and return early if it is missing. The hero list is built from the `iBonus` of the `Exchange` entry, whose values the comment describes as hero ids, with zeros skipped. Four places look up the `AcuPonints` entry, each guarded by a null check: the change-bonus tab, `ReSetChangeBonusTypeWnd`, the refresh after the player's activity data is read, and `OnGetItemData`. Those names are wrong or misspelled. "Exchange" in particular hides the fact that the entry feeds the recommended-hero display.

The enumeration is being renamed, so the old identifiers stop compiling. This file has to move to the new members. The mapping follows what each entry actually holds: `newRanking` becomes `RANKING_BONUS`, `AcuPonints` becomes `INTEGRAL_BONUS`, and `Exchange` becomes `RECOMMEND_HERO`. That last one is the only non-obvious choice, and the comment calling `iBonus` a list of hero ids supports it. The same cleanup touches other enums too. For example, the purchase window's filter for point products moves from `_IAB_.Type.POINT` to `_IAB_.Type.MAIN`, so this is one part of a wider rename.

I keep this to a straight rename rather than adding a helper that wraps the `Find` calls. A helper would reduce the repetition, but it would mix a behaviour-neutral rename with a refactor and make the change harder to check. Each lookup keeps its current shape, its null guard where it has one, and its early return. The risk I care about is the underlying values. The renamed members must keep the same numeric values, or the same parsing from the data tables, that the old ones had. Otherwise `Find` silently matches the wrong entry or nothing at all. I still need to look at the enum definition and the loader that fills `eType` to confirm the values are unchanged.

The hero lookup has no null check. It calls `.iBonus.ToList()` straight on the result of `Find` for the recommended-hero type. If that mapping were wrong, the window would fail there rather than just showing an empty list. So I double-check that line against the data before anything else. The ranking lookups return early on a miss, and so do the four integral-bonus ones. A wrong mapping there would show up as empty reward lists or as claims that never get sent from `OnGetItemData`.

Beyond this window, anything else in the project that references the old member names has to be updated in the same pass. That means other activity windows, network handlers that decide which claim to send, and any string-to-enum parsing of table data. If the type is ever serialized by name (saved settings, logs compared against names, reflection-based lookups), that needs a look as well, because a rename changes the string form even when the value does not change.

A test should load a sample activity configuration with one entry of each of the three types. It should assert that each lookup in this window picks the same entry it picked before: the rank entry for the record-bonus tab, the hero-id entry for the limited-hero list, and the points entry for the change-bonus tab and item claiming. It should also check that the numeric value of each renamed member equals the value of the old one. A smoke check of the purchase window should confirm that point products are still the ones listed after the `_IAB_` rename.